The ReadingAce drag-to-order question manager no longer builds against the current draggable text component. The test-only accessors that return the correct and incorrect mark graphics, in answer order, assume each mark graphic is already the sprite type the accessor hands back, and that is no longer true. The NewsbreakComprehension activity has the same accessors and the same break. Tests depend on these lists to check which marks show for each answer, so they must keep returning sprites in the same order.

Each of the three accessors first checks that `_subComponent` is `IDragToOrderForTest`. It then takes `TextList()`, orders it by `CorrectIndex`, selects `CorrectMarkGraphic` or `IncorrectMarkGraphic`, and calls `ToList()`. If the component is not the test interface, it throws the "only available from within testing environments" exception. The element type of the list comes straight from the mark graphic property. Now that those properties are declared as something other than `ISprite`, `ToList()` builds a list of that other type. Generic lists are invariant, so that list won't convert to the sprite list the accessors expose.

The least disruptive fix is to cast each element to `ISprite` inside the `Select` lambda. That keeps the public accessor types unchanged, so no test code has to follow. It also matches the fix going into NewsbreakComprehension, which keeps the two activities alike. Chaining `Cast<ISprite>()` would do the same job but reads less directly. Widening the accessor types would push the change out to every caller.

One case needs care. If some mark graphic implementation doesn't also implement `ISprite`, the cast still compiles but throws at runtime, so I probably need to confirm the concrete mark graphics are sprites. While I'm in the file, the `Imagine.Interface.Components.Queue` using looks unused, and that namespace is probably going away elsewhere. I'll drop it after checking nothing here still refers to it.

A test should pin down three things. Each accessor returns one `ISprite` per answer, ordered by `CorrectIndex` whatever the on-screen order. The correct and incorrect lists line up index for index. A component that isn't `IDragToOrderForTest` still throws.